The Send Secure tests do not cover two decisions the add-in asks the user to make. When a recipient field holds text that is not an address, the user should be asked before it is dropped. The mail should then go out with only that entry removed and the other recipients left as they are. When server keys are turned off and a recipient has no certificate on record, the user should be asked first. Cancelling should leave the mail alone, with its original attachment still in place. Without these tests, either prompt could break and go unnoticed.

The existing attachments-only Send Secure test composes a mail to Bob and Carol, turns on SendSecure and AttachmentsOnly and turns off PrintRights. It then invokes the non-public ProcessSendSecure on the inspector's AddinMailItem through reflection. It checks for a single .ecc attachment and the body with the Taceo link appended. Every recipient in it is well formed, so the path that handles a bad recipient never runs. Nothing runs ProcessSendSecure with server keys disallowed either.

For the first case I extend that same test instead of writing a new one, because the setup is identical. I put "dave@nowhere" in BCC and answer the YesNoConfirmation prompt with Yes through the Answer helper. As I read it, the helper probably hands back a flag array that records whether the dialog was shown. After the call I assert that the prompt appeared, that To still reads "Bob; Carol", and that BCC is empty. Checking To pins down that only the bad entry is stripped and that the other fields are not rewritten. The existing .ecc and body assertions then show that the send still completes once the user agrees.

The second case needs its own test. It uses a verified author alias and a freshly generated recipient address, so no certificate can exist for it. It attaches a temp text file and sets TaceoPrefs.pSingle.AllowServerKey to false. The YesNoCancel prompt is answered with Cancel. AllowServerKey is a shared singleton, so I restore it to true in a finally block; otherwise a failure here would leak into other tests. I also delete the copy of the attachment that probably lands in the temp folder under the same file name. The assertions sit after the finally, so cleanup happens whatever they find.

The second test checks that the question was asked and that the mail still has exactly one attachment, named like the original file. That shows a cancel stops before anything is encrypted or swapped in. I leave the Yes and No branches of that prompt for later, because their expected results depend on code I still need to look at. The MD5 hasher stream test that goes in alongside is unrelated to these prompts.